Several helper names in the M-Bus tool say the opposite of what the helpers do, or say nothing. EnableComponent1 is called just before a read, search or write starts, where the controls need to be locked, while EnableComponent2 runs when the work ends. The telegram builders are just numbered (SerialTelegram1, SerialTelegram2, SerialPrimaryAddressTelegram1), and two parsing helpers are misspelled "Calulate". Anyone working on the code has to look inside each helper to learn what it does. Each should have a name that states its purpose. The tool's behaviour must not change.

Right now each long-running handler calls EnableComponent1 before it starts sending. That covers the read loop, the primary and secondary address searches and the various set-address handlers. When the work is over it calls EnableComponent2, either in the finally block after StopPortEndofLoop, or early, as when the primary address falls outside 0 to 250. StopCommands also calls EnableComponent2. Because of where it is called, EnableComponent1 almost certainly locks the UI, so its name says the opposite of what it does. That misleads anyone who reads a handler. I will rename the pair DisableComponents and EnableComponents, so that every call site reads correctly.

The telegram builders have the same problem. SerialTelegram1 takes the secondary ID from column 3 of dgvSlaveList. A comment at one call site shows a frame addressed to FD, so it is the selection telegram. I'll call it SerialSecondaryIdTelegram. SerialTelegram2 is sent after that selection, and the comment beside it says "Implicit 0xFFFD", so it reads from the meter that was just selected. SerialReadSelectedTelegram fits. SerialPrimaryAddressTelegram1 has no second version, so the trailing 1 only adds noise and I'll drop it. Its second argument (1 or 2) stays as it is. CalulateFunctionField and CalulateDataField get their spelling fixed, to CalculateFunctionField and CalculateDataField.

I did think about keeping the old names as thin wrappers around the new ones, or just adding summary comments. Either would leave the misleading name at the call sites, and the call sites are where people read it, so neither fixes anything. This is a plain rename with no shim. The form is split over several partial-class files, and each of them calls these helpers. Every file has to be updated at once, or the project will not compile. In practice the compiler flags any call I miss. Still, I need to search the whole project for the old names, including the designer code and any string or reflection use, even though none of these look like event handlers that a designer would wire up by name.

Nothing should change at runtime. Each call keeps the same arguments and sits in the same place among the calls around it. For example, DisableComponents still runs before the _WaitDelay and _WaitDelay1 parse in the handlers that do it in that order, so a non-numeric delay still throws after the controls are locked, as it does now. I am not touching that ordering or any other behaviour in this change. If the ordering needs fixing, it gets its own change.

The mentions in comments (the 10.5.x markers and the notes about two-step secondary ID writes) stay valid, because they describe the protocol steps and not the helper names. It's worth a quick check that no comment or log string still points to the old names.

For testing, the key thing to lock down is that the renamed builders produce exactly the same bytes as before. For example, SerialSecondaryIdTelegram with a known ID, SerialPrimaryAddressTelegram with a hex address in both step modes, and SerialReadSelectedTelegram. A test should compare each against a fixed byte array. The same applies to CalculateFunctionField and CalculateDataField: "00" should still map to the instantaneous value, "1010" should still give "4/BCD", and inputs that don't match any code should still return an empty string. Beyond that, a clean build and a manual run that shows the controls lock during a search and unlock when it finishes are enough.